The shared Alert popup cannot be used as a real prompt. Callers have no way to learn whether the user accepted or declined. The accept and decline buttons cannot be hidden individually. Keyboard focus on the buttons is not shown. The header and message do not reliably follow the dialog's title and message. I want the Alert to work like the other dialogs: a caller shows it, awaits a yes/no answer, and gets "no" whenever the popup closes without an explicit accept. The accept button should start focused and show a visible outline when it has focus. This matters because confirmation flows across the editor rely on it.

Right now the Alert's InitializeComponent builds its resources, including the "AcceptButtonStyle" style with its visual states. It then assigns the header, content and footer templates by wrapping the view factories CreateHeaderView, CreateContentView and CreateFooterView in plain DataTemplates. Nothing in the class creates a completion signal, and nothing wires commands or tracks focus. A caller can open the popup, but it cannot await an answer. Closing it by any route tells the caller nothing.

My plan is to give the dialog a TaskCompletionSource<bool>, created in the constructor and exposed as a Result task. AcceptCommand sets true and closes; DeclineCommand sets false and closes. The Closed event sets false. Every path uses TrySetResult, so the first outcome wins. Accepting sets true, then closes the popup, which raises Closed, and that later TrySetResult(false) is ignored. A tap outside or any other dismissal still completes the task with false, so no awaiting caller hangs. The source is created once per instance. Showing the same Alert a second time would hand back an already-completed task, so callers should build a new Alert per prompt.

I want the templates to bind to the dialog itself rather than to whatever BindingContext the popup hands the template. The header label binds to HeaderTitle, and the message label binds to Message, both with source set to the dialog. The footer buttons bind their text, command, visibility and StrokeThickness the same way. That is why ShowAcceptButton, ShowDeclineButton, BackgroundBrush and the two stroke thickness values become notifying properties. ActionSheet and BpmPickerDialog already follow this approach, and it keeps the dialog independent of the page's context. The template factories run per materialisation, so each footer gets fresh buttons and handlers. Loaded keeps a reference to each button, and the accept button takes focus on load only when ShowAcceptButton is true.

Focus is shown by stroke thickness: Focused sets 3 and Unfocused sets 0. The sibling dialogs also turn off native focus visuals, and only inside a WINDOWS guard, because the Windows-only usings are being fenced off so other targets build. I am keeping the Alert free of platform types so it compiles everywhere. That means Windows may still draw its own focus ring alongside the outline, which is worth checking on that platform.

Styles come from a lookup helper that checks the dialog's Resources first and then Application.Current, which can be null outside a running app. An unknown key gives null, which clears the style or background it is assigned to rather than throwing. The header and message labels do the same lookup inline. The header sets alignment and wrapping after applying the style, so those values beat the style. On the buttons the style is set after the visibility binding and before the other bindings, and a bound value overrides a style setter for the same property. I still need to confirm that "DeclineButtonStyle" and "BlackOpacityPoint01" are defined somewhere. I also need to confirm that HeaderTitle, Message, AcceptButtonText, DeclineButtonText, AcceptCommand and DeclineCommand exist as settable properties that raise change notification, probably in the other part of this partial class.

A test should pin these down:
- Accept completes Result with true.
- Decline completes it with false.
- Closing without either completes it with false.
- An accept followed by the resulting Closed event stays true.
- Hiding either button through its Show property removes it from the footer.
- Focusing and unfocusing a button moves its stroke thickness between 3 and 0.
- Changing HeaderTitle or Message after opening updates the visible labels.